Many small getters in the grid component, the ones that return a count, a flag, a string or a cell value, follow one wordy pattern. Each declares a local Result initialised to default, assigns the real value to it, then returns it. The three lines do nothing that one return would not. They bury the actual data source and make reviews and later edits slower. I want these accessors reduced to plain direct returns so that what each one hands back is obvious at a glance. Behaviour must not change, and the same cleanup should reach the related grid classes too.

Right now each accessor here, such as GetNrRows, GetNrCols, GetSortColumn, GetSortOrder, GetComment, GetDataID, GetCommonHeader, GetDefColWidth, GetDefRowHeight, GetTopRow and GetLeftCol, declares a typed Result, sets it to default, overwrites it with a field of FRLData or a base property, and returns it. The default assignment is dead because it is overwritten at once, and the local variable adds nothing. GetAsNumber reads FRLData.Strings[ACol, ARow] into a Double. GetCheckedCol and GetCellDefaultValue forward to FRLData methods of the same name.

The fix is to have each one return its expression directly. The value each returns stays the same. GetLeftCol keeps its offset: it still returns base.LeftCol + 1, and that +1 must not be lost in the rewrite. GetAsNumber relies on whatever conversion the Strings indexer result goes through to become a Double. Returning it directly from a method declared as Double goes through that same conversion, so the numeric result is unchanged. I considered turning these into expression-bodied members, since the public wrappers nearby already use set => for setters. But a plain return keeps the method shape and signatures intact, touches fewer lines, and matches how the sibling files are being cleaned. So I keep the block bodies.

Some getters are not part of this cleanup. GetColumnFormat, GetElem and the range around them are left alone here. They may carry real logic, and I will look at them separately rather than fold them into a mechanical edit. I should also check that the summary comments sitting just above GetTopRow and GetLeftCol stay attached to the right methods.

The same pattern appears in the data class's property getters and the get_ methods. It is also in the public wrapper class, in ColumnIndex, Comment, DataID, get_DefaultValue, get_ElemChecked, get_ColWidths, CountCheckedElemsInCol and EditRowEntries. The other grid component in BelvoRo writes it as a one-line "type result = expr; return result;" pair. I will apply the same direct-return form across all of them so the codebase stays consistent, and make no other changes to those methods.

Since behaviour is meant to be identical, tests should pin down the returned values rather than structure. NrRows, NrCols, SortColumn, SortOrder, Comment, DataID and CommonHeader should read back what was set. LeftCol should still report the base value plus one. AsNumber on a numeric cell should give the same Double as before, and the checked-column and default-value lookups should return what the data object reports. A build with no new warnings confirms the signatures were not disturbed.